The generated ad bindings check reference arguments for null in two different ways. Some write `(object) x == null ? …`, which reads as if the whole conditional is being cast. Others, such as the `listener` argument in `Show`, use a plain `x == null`. I want these checks written one consistent, readable way across the placement-content ad bindings. Behaviour must not change: a null argument still reaches Java as a null reference.

In `SendAdFinished`, the `finishState` argument is null-checked through an `(object)` cast. `Show` does the same for `activity`, yet the `listener` argument right next to it is compared directly. Because a cast binds tighter than `==`, the current form is a plain reference comparison against null and works correctly. It just looks like the cast applies to the conditional, which invites misreading. The mix inside one method also suggests the two arguments need different handling when they don't. A sibling binding has the same pattern on `withState` in `onAdFinished`, so that gets the same treatment. Other bindings in the project already use the bare form, e.g. `(callback == null)`.

I'm dropping the cast rather than adding it everywhere or switching to `is null`, because the bare comparison is the form these files already use most. The one edge case is an overloaded `==` on the parameter types (`FinishState`, `Activity`). With the cast gone, such an overload would be called instead of a reference check. Probably neither type defines one, but I'll confirm before relying on it. The `Handle` extraction, the `GC.KeepAlive` after the call, and freeing the placement ID string in `finally` are all left alone. A test should pin down two things for each touched method: passing null for `finishState`, `activity` or `withState` sends `IntPtr.Zero` to Java, and passing a live object sends its handle.